When a function returns by popping its return address into the PC, the Thumb state bit in CPSR is set from the wrong value. It copies bit 0 of R14 rather than the address actually being jumped to. Callers can then resume in the wrong instruction set. The T bit should follow the popped return address.

At the end of these functions, the popped return address sits in a local such as tmp10. That value is passed to Recomp.IndirectJump, and the code then falls through to ctx.WriteCPSR. WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14, masked to the control byte with 0xFF. On ARMv5, a POP into PC acts like BX: the interworking bit comes from the loaded PC value, not from whatever LR holds at that moment. R14 may still hold a link value from an earlier call inside the body, or something else entirely, so the T bit can end up wrong. The fix is to use tmp10 & 1 as the source in both return paths in this file, and to reword the comment to say "return address" instead of R14. The mask and the bit-5 clearing stay the same.

The same pattern, reading R14 where it should read the popped-PC temporary, exists in many other function files. Each of those needs the same substitution with its own local, such as _t13, pcTarget or popPCDB. The files not yet checked still need a look. A good test pops an odd address while R14 holds an even value, and the reverse. It should assert that CPSR.T matches the popped address and that the bits outside the control byte are untouched.